Several job-order print queries ignore the flag that says which set of sale tables the order lives in. Looking up a transaction's queue name, finding the linked orders (comments, set items) missing from a print list, and marking orders as not to be reprinted all go to OrderTransactionFront or OrderDetailFront no matter what the caller passes. When printing runs against the other tables, the ticket can lose its queue number, miss linked orders, or set NoReprint on the wrong rows. These operations should use the tables the caller asked for.

Today GetTransactionQueueNo takes isFromTempTable but always selects QueueName from OrderTransactionFront. UpdateNoReprintOrder takes isFromTempTable and isEditWithPromotionCard but always updates OrderDetailFront. The function that returns linked OrderDetailIDs (OrderLinkID in the list, OrderDetailID not in it) also always reads OrderDetailFront. For a sale held in the non-front tables, each of these queries finds nothing or touches the wrong rows. An empty result from the queue query quietly becomes "", so the fault is easy to miss.

The queries elsewhere in this module are already being moved to SaleTable(baseName, flag), which builds the table name from a base such as "OrderDetail" or "OrderTransaction". I'll do the same here. I won't add another If/Else around two literal table names, so the choice of table stays in one place. The table name is concatenated into the SQL, but it comes from a fixed base plus a boolean, never from input. The values still go through @p parameters and InList, and their numbering stays the same.

One point needs care. In the linked-orders function the flag I have to hand is named isFromFrontTable, not isFromTempTable. I'll pass it to SaleTable as it is, but I still need to check what that parameter means and how callers set it. If it means the opposite of isFromTempTable, it has to be inverted, or the query will pick the wrong table. isEditWithPromotionCard in UpdateNoReprintOrder plays no part in the table choice. Other functions in this module, and its partial parts, that still hard-code the Front tables probably need the same fix. Callers that always passed the flag but never had it used may now behave differently.

Tests should cover both table sets. With the flag set for the non-front tables, the queue name comes from that table's OrderTransaction row. The linked-orders query returns comment and set-item IDs from that detail table. NoReprint is updated there, and the matching Front rows stay as they are. With the flag set the other way, the existing Front behaviour should not change.